The trough tests leave some of the cleanup behaviour unchecked. Nothing verifies that a player teleport clears the per-animal feed-check cooldowns, or that a removed trough's container leaves the registry of tracked containers. The pickup test also waits so long before asserting anything that it cannot tell prompt item collection from the slower "filled" indicator. The tests should pin down each of these, so regressions in this bookkeeping are caught.

The pickup test drops several items near the trough, runs the engine loop for 4.1 seconds, and only then checks everything at once: item counts, which drops were consumed, which were left alone, and whether the `filled` object is active. That long wait hides timing. I want to assert the pickups after 2.1 seconds, run a further 2 seconds, and only then check `filled.activeSelf`. That pins down that collection happens within the shorter window, while the indicator probably updates on its own, slower cadence. This only holds if the real timings match, so I still need to confirm those intervals in the implementation.

The hunger test already checks that an animal's entry in `UtilityMethods.LastFeedCheckTimes` disappears on `OnDeath`. I want to extend it. First I teleport the local player in place with `TeleportTo`, run 2.1 seconds, and assert the entry is gone. Then I call `boar.IsHungry()` again so the entry comes back. Without that, the death assertion that follows would pass without testing anything. After that I take the trough's `Container` and assert it is in `UtilityMethods.RegisteredContainers` before `Remove(trough)` and absent afterwards. That gives all three cleanup paths in this test a direct assertion: teleport, death and destruction. A short comment in the test states those expectations.